The fusion hook setup and a couple of helpers in InvisibilityManager are noisier than they need to be. Every event subscription wraps the handler in an explicit delegate cast that repeats the event's own delegate type. The metadata parser declares and initialises a local just to pass it as an out argument. The renderer loop stores the component array in a temporary that is used once. I'd like these spots tidied into idiomatic modern C# so the file is easier to read, with no change at all to behaviour, subscriptions or the parse result.

Right now the hook initialisation subscribes nine handlers, and each has a cast such as (Action<PlayerID, string, string>), (Action<NetworkPlayer>), (PlayerUpdate), (ServerEvent) or (UpdateEvent). The code already compiles with those casts, so each method's signature must match its event's delegate type. That means plain method group conversion gives the same delegate. The one thing I need to confirm is that none of these handler names, such as OnPlayerLeft or OnJoinedServer, is overloaded in this class. If one were, the cast would still not be doing real disambiguation, because the event's own delegate type picks the same overload without it. PublishLocalState is called both as a handler and directly, which is fine as long as there is only one parameterless overload.

If there is matching teardown code that unsubscribes with -= somewhere in the project, it keeps working. Delegates compare equal by target and method, not by how they were written, so a cast subscription and a bare method-group unsubscription still pair up. I'll leave any such code alone unless it has the same casts, and then tidy it the same way for consistency.

In the metadata parsing, the local is set to false before TryParse. That assignment is redundant, because TryParse always writes its out parameter and writes false when parsing fails. Declaring it inline with out bool invisible keeps the exact semantics the nearby comment describes: unreadable text counts as visible while the method still returns true. I'm keeping that comment, since it still explains the deliberate fallthrough. In the renderer loop, calling GetComponentsInChildren<Renderer>(true) directly in the foreach header evaluates it once, just as before, so the include-inactive argument and the null and enabled filtering are untouched.

Since this is purely a readability change, a test should pin down behaviour that must not move. The parser should treat "true" as invisible and "false" as visible. Garbage text should leave the player visible while the method still returns true. A null value should still return false. A smoke check that joining a server and rig creation still fire the handlers would confirm that the subscriptions survived.